The contacts list on the student contacts page is built in code that is hard to read and review. The nested template class has an opaque name, and the three labels in each row are called label2, label3 and label4, so a reader cannot tell which one shows the contact's name, which shows the relationship, and which shows the tappable phone number. I want clear, descriptive names for these so the code can be understood and safely maintained. What appears on screen and what happens on tap must not change.

The page has a private sealed partial nested class named `ck` that holds a `parentValues` array and builds each row of the contacts list. Each row is a `ViewCell` with a grid. Column 1 of the grid holds a `StackLayout` with three labels. The first is bound to `ContactFullName` in a large Roboto font. The second is bound to `Relationship`, small and uppercased. The third is bound to `PhoneNumber.PhoneTypeNumberFormatted`, small and underlined. Its visibility is bound to the same path through `StringNullOrEmptyBoolConverter`, so a contact with no number leaves no blank underlined line. It also has a single-tap gesture whose command parameter is `PhoneNumber.PhoneNumberUnformatted`. All of this works. The trouble is that the names `ck`, `label2`, `label3` and `label4` say nothing about their roles. The comments have to carry the meaning that the names should carry.

I am limiting this to renaming. The class becomes `CallOrderTemplate`, and the labels become `contactNameLabel`, `relationshipLabel` and `phoneNumberLabel`. I could also tidy the resource lookups or restructure how the template is built. But keeping every binding path, converter, font, colour and gesture exactly as it is means the change can be reviewed as pure renaming, with no risk to behaviour. The other view files are getting similar readability work, so this page matches them.

The class is declared `partial`, so there is probably at least one other declaration of it elsewhere. Every part has to be renamed together. If one part keeps `ck`, the pieces split into two separate classes and the build breaks or behaves wrongly. I also need to check whatever creates or refers to `ck`, such as the code that wraps it in a `DataTemplate` and fills `parentValues`, and update those references. It is worth searching for the string "ck" used by name anywhere, for example through reflection. Probably there is none, but I should confirm it.

The label renames are local to the factory method, so I only have to rename every use in that method. For the phone label that means its text binding, its visibility binding, the `GestureRecognizers.Add` call and the `Children.Add` call. If I miss one, the compiler catches it. The comments about the visibility converter and about passing the unformatted number stay accurate without edits.

A test, or a manual pass on a device, should confirm the following for each contact row:
- the full name, the uppercased relationship and the underlined formatted number are all shown;
- the number line is hidden when the formatted number is null or empty;
- tapping the number sends the unformatted number to the call command.